Three problems make the company management code unreliable. When a registration with no e-mail rows is updated with new e-mail addresses, the whole update fails and is rolled back, so the new e-mails are never saved. One query method opens a transaction and never commits or rolls it back. The two methods that read a company's taxes open a database connection and never close it, so connections leak on every call. Updating such a registration should store the new e-mails, and every transaction and connection should be finished whether or not the work succeeds.

In the registration update, the code runs `ADB.Update(sqlUpdate, m, trans)` on the existing e-mail rows and only inserts the new `CorreosElectronicos` when `_registrosUpdate > 0`. A registration that never had e-mails gets 0 affected rows, so the other branch reports an error and the registration update is rolled back with it. Zero affected rows is a valid state, not a failure, so I'm relaxing the check to `>= 0`. That keeps the existing structure and the error path for anything unexpected, and avoids reshaping the whole branch. I'll update the comment so it no longer describes the old behaviour. A test should update a registration with no prior e-mails and confirm both the registration change and the new e-mails persist.

In the generic query method further down, `trans` is never finished, and `ADB.Query<T>` is called without it. I'll call `ADB.Commit(trans)` right after the query, before the state is set to `TransactionState.Ok`, and `ADB.Rollback(trans)` in the catch before copying the message. That way a failure can't leave the transaction open. I still need to check how `trans` is created in that method. If the failure can happen before it exists, the rollback must be able to handle that.

`ConsultarImpuestoPorEmpresa` and `ConsultarImpuestosPorEmpresa` both declare `cnn` inside the try, and it is never passed to `AccesoBaseDatos.CerrarConexion`. I'll declare it before the try, initialised to a fresh `MySqlConnection`, assign it from `AbrirConexion()` inside, and close it in a finally block. The initialisation means the finally always has a non-null connection to hand over, even if opening throws. It's probably worth checking that `CerrarConexion` accepts an unopened connection. The second method rethrows in its catch, and the finally still runs there. A test should check that the connection is closed after both a successful read and a failing one.